When the browser's framework path entry is missing, the shutdown handler hangs forever in a retry loop instead of returning, so the app freezes with a wait cursor. Separately, the closing handler can be reached with no cancel event args, and then it crashes. Both paths should complete cleanly.

The shutdown path sets a wait cursor and then calls GetFrameWorkPath in a while loop, incrementing intIndex on each failure. It only calls Application.Current.Shutdown once that function returns true. If the entry never turns up, the loop spins forever and the UI thread hangs. I'm replacing the loop with a single check. On success the app shuts down. On failure intIndex is bumped once and the application stays open. I'm not adding a bounded retry, since nothing suggests repeated calls could succeed later. Whether the wait cursor gets reset on the failure path still needs a look.

In the closing handler, the storyboard branch sets e.Cancel unconditionally. The handler is probably called directly with null args somewhere, which would throw there. Guarding that assignment with a null check keeps the animation running either way. Tests should cover a missing entry returning without a hang or shutdown, and the handler being called with null args.